Callers of the purchase-settlement (liquidación de compra) creation helper in Facturacion.ClsFacturacion have to use a method and a result type whose names end in an unclear numeric suffix. That is hard to read and maintain. Callers should use clean, conventional names for both, with no change in behavior.

Today this code declares its result as __crearLiquidacionByRefResult155889 and awaits crearLiquidacionByRefUiAsync155889 with doc, TipoDoc, the ambiente string, fechaTxt, documento_ and null. It then reads Value_psConsec into sAutorizacion and ReturnValue as the LiquidacionCompra. The numeric suffix and the double-underscore prefix carry no meaning. The method is being renamed to crearLiquidacionByRefUiAsync and the result type to CrearLiquidacionByRefResult in ClsFacturacion. I want a plain rename, not a wrapper or alias that keeps both names alive, so the odd names disappear completely.

Every call site has to move in step. That includes the other FE callers that use var, such as the one passing codDoc/operacion and the one called without the trailing null. The latter probably relies on a default parameter, which still needs a look to confirm it is kept. The argument order and the members Value_psConsec and ReturnValue must stay the same. A test should confirm that creating a liquidación still returns the same consecutive and comprobante, and that the project builds with no reference left to the old names.